Collection items that only need a single part never become complete. When the first part of a new item is added, the item stays incomplete, and the collection's own completion is never re-checked. Such items should count as complete, and the collection should update accordingly.

In AddPart, an item whose key is not yet in Items gets a new ProfileCollectionItem built with the single part and a hard-coded false for completion. No completion check runs on that path, so an item whose rank needs only one part never counts as complete. The doc comment even describes this as the behaviour. The other branch, for existing items, probably handles completion. That is why multi-part items work and single-part items don't.

My fix decides completion when the item is created. I compare the rank's required part count from ItemsCollectionsManager.Instance.GetLevelInfo(item.Rank).Parts against 1. If the new item is complete and the collection is not yet complete, I call ValidateComplete, mirroring what the existing-item path probably does. I'll update the comment too. Tests should cover three cases: a one-part rank completes on its first add, a multi-part rank stays incomplete, and the last missing item triggers collection completion.